Callers of the generic repository interface have to pass a CancellationToken to Read, ReadByClientId and Upsert even when they have no token to hand. New code such as the project service and the sync tests would like to call these single-item operations without inventing a token. Cancellation should stay optional for those calls and work exactly as it does now when a token is passed.

The interface declares Read(object id, CancellationToken token), ReadByClientId(Guid clientId, CancellationToken token) and Upsert(TModel item, CancellationToken token), all with a required token. Callers without a real token end up writing CancellationToken.None or default by hand. For these single-item operations I want the token to default to default. The other service interfaces touched alongside, such as the profile and PDF ones, get the same treatment. I leave ReadAll and UpsertAll requiring a token. Those are bulk operations where cancellation matters more, so it makes sense to keep callers thinking about it there.

In C# a default parameter value on an interface only takes effect when the call goes through the interface type. A caller that holds the concrete repository type still has to pass a token unless the implementations declare the same default. I probably need to add it to the base repository implementations too. Otherwise the compiler reports no mismatch, but callers behave unevenly. Existing callers that pass a token are unaffected. A test should check that calling Read, ReadByClientId and Upsert without a token compiles, and that it behaves the same as passing CancellationToken.None.